Opening the reports page with an id in the address, such as /reports/2, fails instead of selecting the matching tree node. Only numeric ids should reach the page. Visiting the page with no id, or with an id other than 1, 2 or 3, should still select the month-report node.

The route template is "/reports/{Id?}" and has no type constraint, but the Id parameter is a plain int. Without a constraint the router hands the segment over as a string, so probably every request that carries an id fails when the router tries to set the property. A bare /reports works only because Id then keeps its default of 0. The fix that keeps the int property is to add an int constraint: "/reports/{Id:int?}". Because the segment is optional, Id has to become int?, since a missing id arrives as null rather than 0. I also want to reword the doc comment: any other value, or no value at all, keeps DATA_MONTH_REPORT.

The code that picks the selected node from Id still needs a look. Comparing an int? against 1, 2 and 3 in a switch or with == probably compiles, and null falls through to the default branch. Anything that passes Id where an int is required would break and has to change. With the constraint, a non-numeric segment such as /reports/abc no longer matches this route at all, so it gets the app's not-found handling instead of a failed bind. Tests should cover /reports, /reports/1 through /reports/3, an out-of-range number like /reports/7, and /reports/abc.